On machines whose regional settings use a comma as the decimal separator, the sale-price recalculation for Brinobex units fails or gives wrong subtotals and prices. The decimal quantity, exchange rate and price are sent to the SQL procedure in a locale-dependent format. The values need to reach SQL in an invariant, dot-decimal form so that the result is the same whatever the Windows culture.

The code builds two "Exec VentaBrinobex" calls with string.Format. It passes dCantidad, this.dCambio and dPrecio through a plain ToString(), which uses the current culture. Under a culture like es-ES, 1.5 becomes "1,5". Inside the argument list that comma reads as an extra separator, so the procedure gets shifted or extra parameters. The SQL then errors, or it quietly computes colSubTotalCambio and colPrecio from the wrong values. iUnidadesCambio is an integer, so it formats the same in any culture and can stay as it is.

The fix is to format the three decimal values with a US/invariant format provider. A variable named us appears to be meant for this, but I still need to check that it exists in scope and holds a dot-decimal culture such as en-US NumberFormat or CultureInfo.InvariantCulture. A parameterized command would be cleaner, but the code goes through Funcion.DEscalarSQL with a raw string, and changing that helper reaches further than this fix needs. A test should run under a comma-decimal culture with fractional quantity, exchange rate and price, and check that both mode 1 and mode 2 command strings contain dot decimals and exactly five arguments.